The NetCDF export writes wrong or misleading data in several places. Per-class sediment diameters go through the per-cell path. Cells after a short row in 2-D cell arrays land at shifted offsets. The Y bed-load variable holds X bed load. The averaged D50 is gated on the wrong array. Bed top and wave output are written even when the related outputs are off. A cancelled export is closed as if it succeeded. Failures in the sediment, WQ, wind and other sub-writers are ignored. Exported files should hold correct values, and any cancellation or failure should be reported as a failure.

The time-step export fans out into many writers that each fill a NetCDF variable. Reading through them, I find a cluster of independent mistakes. None of them crashes, but each one silently corrupts the output or hides a problem. I want to fix them together because they share the same writer conventions and the same failure path.

The first group is layout. SEDDIA is a small array of length NSED, one diameter per sediment class. It is currently passed to write_cell_1d, whose name and use elsewhere suggest it writes a cell-dimensioned variable. The variable is indexed by class, so I will call NetCDFWrapper.PutVar directly with start 0 and count sedd.Length, wrapped in check_err as other raw writes are. In write_cell_2d, the running index i only advances for values actually copied. Any row shorter than nk therefore pulls the next cell's values into the wrong slots, even though the doc comment admits short rows exist. Resetting i to j * nk at the start of each cell keeps every cell at its own offset and leaves the unfilled trailing slots at zero. That is the behaviour the comment should describe, so I will rewrite the comment to match.

The second group is wrong sources. The QSBDLDY write reads Parameters.Bed_LoadX, which is a copy-paste from the line above, so Y bed load is a duplicate of X. It should read Bed_LoadY. The D50AVG write tests par but writes parr. par may be stale or null from an earlier block, so the guard either skips a valid average or passes a null through. The guard must test parr itself.

The third group is gating. Bed top (nc.idx[30]) is fetched and written on every step with no flag check. I will only write it when Flags[20] or Flags[21] is set. Those are probably the bed-related outputs that define that variable, and I should confirm the variable is only created under the same condition so the idx entry is valid. Likewise WriteWave runs on Flags[2] alone. I will require Flags[1] too, which is probably the parent condition for the wave group. This is worth checking against where the wave variables are defined.

The fourth group is error propagation. On CancellationPending, the time loop decrements iTimeStep and breaks, so the caller sees true and closes the file as successful with unwritten slots. Returning false instead makes the caller treat it as unsuccessful. Since iTimeStep is decremented before returning, I should check that the caller does not depend on the loop having finished normally. At the end of the step, WriteSediment, WriteWQ, WriteSedimentDiagenesis, WriteRPEM, WriteShellfish, WriteWithdrawalReturn, WriteWind, WriteAirPressure and WriteLPT are called and their bool results are dropped. Checking each one and returning false keeps the existing rule that the time value is written last, so a failed step leaves no time entry. An alternative would be to collect the failures and carry on, but that contradicts the write-time-last design.

For tests, I want a 2-D case with one short row to confirm the next cell starts at j * nk. I also want a SEDDIA read back with NSED entries, and a ZLJ run where QSBDLDY differs from QSBDLDX. A D50AVG present when par is null would cover the guard fix. Finally, a cancelled export should return false, and a sub-writer forced to fail should leave the step's time value unwritten.